The -serialset command doesn't send anything to the printer. It just prints the printer's property names. It should take the "name;value;..." argument, send each value paired with the name, and print the result from the printer layer, the same way the -variable commands do.

Right now the -serialset branch builds an ACPrinter, loops over acp.GetPropertyNames(), and writes every name to the console. The serialset argument is never read, so the command can't set serial values, and its output is just the property list. I'll handle it the way -variableset handles its argument. First I run serialset through encode with ";" so escaped separators survive the split. Then I split on ';', treat element 0 as the name, and pair that name with each later element. I decode both parts and collect them in a list of KeyValuePair. Finally I pass the list to acp.serialset and print what it returns.

The acp.serialset method on ACPrinter probably needs adding or checking. A name with no values gives an empty list, and that still goes through. The test runs -serialset=Lot;A1;A2 and checks two things: the output doesn't contain "PrintDelay", which shows the property dump is gone, and it ends with the layer's "False" verdict.